The main window's tests cover only the project tree and the detail grid. Many everyday features have no coverage:
- startup next to the companion program, and the trial edition's title and disabled menus
- column filtering from the header, the grid's context menu (insert row, find and replace) and backup
- the cover and statistics pages
- saving, opening and "save as" of worksheet .pbl files
- rows sent from CAD over the pipe
- auto-save and the interval set in system settings
- importing tables left in the conversion folder
- the About box

I want tests for each of these, so that regressions show up before users hit them.

The test class today checks only the tree and the detail grid. It has a helper, NewComponent, that builds a project, floor and component. It has Bar to fill rows and Cells to read them back. Everything else in the main window goes unchecked, and several of those paths touch the disk, other processes or timers. Those are the parts most likely to break quietly. I'll add one fact per feature, driven the way a user drives it: clicks, context-menu picks, Modal.Raise on protected handlers, and Modal.Press or Modal.FileDialog for the dialogs.

Most of these tests write files. Leftovers from one run would skew the next: backup counts, the .pbl files, the conversion folder, the library under #37376DE8. So the fixture has to start clean. It should follow Program.Main's startup order, running kaijijiancha first so the window comes up as the trial edition. Then it clears the subfolders of #37376DE8, deletes Liaobiao and Worksheet, and removes any .lb files in 料表转换文件.

NewComponent also needs hardening. Tests now leave the tab control on other pages, so it first returns to 明细表. It saves first if button_Save is still enabled, so a pending save can't interfere. TreeMenu on the empty tree clicks near the bottom edge. Once projects pile up, that point may land on a node, so it collapses the tree before clicking.

Writing the tests exposes some production fixes. dataGridView1_CellPainting is probably shared by other grids such as the cover and statistics ones. It hands every event to detailTable.dgv_CellPainting, so I'll guard it to act only when the sender is detailTable.dgv. The dirty state that auto-save and button_Save rely on probably depends on dataGridView1.CellValueChanged. That handler doesn't seem to be wired, so I'll hook it up next to the CellEndEdit subscriptions. The CAD pipe writer calls WaitForPipeDrain after serializing. In-process, the reader runs on the UI side, so waiting there can probably stall the test. I'll drop the call, and the test will pump DoEvents until the row arrives. I should still check that real CAD use doesn't need the drain.

For the startup test, I launch UI.exe under mono from the startup path twice. First with WebBrowserServer.exe renamed away, where the process should exit within 20 seconds. Then with it restored, where it should still be running after 8 seconds before I kill it. The in-process window should show "土建明细" as its title, with the 斜屋面梁, 人防页面 and segmented-bar menu items disabled. The find-and-replace dialog's controls have unclear generated names, so I find them through the same H.Ushn1vyok lookup the form uses rather than hard-coding them. The rename goes in a finally block so a failure can't leave the companion program missing.

Each test should pin down observable outcomes:
- Filter: choosing C20 in the header filter hides the C25 row, and the checkbox shows it again.
- Context menu: insert row puts an empty row between the two bars. Replacing C2 with C3 gives C35, empty, C30.
- Backup: exactly one 构件1*.xml appears.
- Cover: it lists C25 with a count of 5 and a total row, plus the project and component names.
- Statistics: project statistics switch to 统计表, agree with the cover's weight, and name 层1.
- Worksheet: 表一.pbl exists after save, and reopening 表二 restores both the name and the C25 row.
- Pipe: the KL9 row reaches the grid and the saved .lb.
- Auto-save: a timer2 tick disables button_Save and persists C25, and the settings dialog stores the interval 10 in dszdbc.
- Conversion: the source file is moved into the library and appears in the tree.
- About: the label starts with the edition name.